Several data-access methods in the entity classes open a database connection and only close it when everything succeeds. If a query fails partway, the connection stays open, and repeated failures can exhaust the pool or leave sessions hanging on the server. Every one of these methods should close its connection whether it succeeds or throws, across all the entity classes that follow this pattern.

In this class, the method just before listar already catches exceptions, stores the message in GlobalDesktop.msg and returns false, but nothing on that path calls conexao.Desconectar. listarTable has no exception handling at all. It calls conexao.Conectar, builds the select on public.mutuarios_atualizacoes from condicao and order, loads a DataTable and calls Desconectar only at the end. A malformed condicao or a server error during ExecuteReader throws before that last call, so the connection leaks. The same shape repeats in the sibling entity classes, so the fix should look the same everywhere.

For the method that already has a catch, I add a finally that calls Desconectar, which keeps the existing return values and error message. For listarTable I wrap the body in try/finally rather than try/catch, so callers still see the exception as they do today and nothing new is swallowed. I keep the focus on guaranteeing cleanup and leave the rest of the body alone. On success, Desconectar now runs twice: once inside the try and once in the finally. I still need to check that Desconectar tolerates being called on an already closed connection. A test should force a failing query, confirm the exception still reaches the caller, and confirm the connection is closed afterwards. It should also run a normal query and check that the table comes back and the second Desconectar does not throw.